The feedback sound code still has a couple of small untidy spots. When the WAV header is written, the bytes-per-second field is a bare 88 200 literal instead of the class's own byte-rate value. Elsewhere, a tone lookup is wrapped in parentheses it does not need. This is a cleanup: the produced audio must stay byte-for-byte the same, but the code should be easier to read.

In FeedbackSoundWave, CreateOzon already uses ByteRate to work out the silent gap between copies. The comment there gives 88200 as the byte rate. The header writer, though, writes 88_200 by hand for the byte-rate field. So the value lives in two places, and they could drift apart if the rate ever changes. Writing ByteRate in the header keeps the field tied to the same source as the gap. I also want to check that ByteRate is an int, so the header still gets four bytes and not a different width. I am leaving the 16, the format and channel shorts, and block align 2 as they are. They are fixed PCM facts that the comment already documents. The extra parentheses around the tone switch in CreateOzon add nothing, so I drop them.

Nothing about behaviour should change. A test should check that the generated WAV is still identical to what it was. In particular, bytes 28 to 31 should decode to 88200, and an unknown tone should still throw ArgumentOutOfRangeException.